The data-tab tests only ever open a project when it is the only one in the folder. Real users usually browse several projects in one session, and stale state from the project viewed first could leak into the next. Video playback, the z-stack tools and the all-image save should each be exercised on a project chosen after another one that differs in a meaningful way. Saving the single displayed image, with bright and GFP merged, through the save dialog in a chosen file type is also untested. A wrong colour or a wrong format there would go unnoticed.

Today each of these tests builds exactly one project with MakeProject, calls Open(main), and goes on to PickA01. The project under test is therefore the first and only row in the data grid, and the form has never held anything else. That covers the cold path only. Anything FormData keeps from a previous selection, such as the loaded channel set, the video object or z-stack data, is never given a chance to be wrong.

I want each test to create a decoy project first and then work on a second one. The names "A run", "B movie" and "B run" are chosen so the target sorts after the decoy. The grid probably orders by name, so ClickRow(data, 1) selects the target. Each decoy should differ from its target in a way that matters. For the video test, the decoy is a plain image project and the target is recorded as video, so the player has to switch from image to AVI handling. For the z-stack test, the decoy has only RFP (the third channel flag) while the target is bright-only with zStackRange 1. Stale channel choices would then show up as a wrong slice list or wrong image. In that test AnswerOk still comes right after Open, and the row click follows it, so any prompt raised on opening is answered before the selection changes. The existing assertions after PickA01 stay as they are. They now check the second project.

For the all-image test, I give the target both bright and GFP, which makes the single displayed image a merge. That lets me add the missing check on btnMergeSave_MouseUp. The button opens a modal save dialog, so the test can't drive it after Click returns. A WinForms Timer firing every 200 ms runs inside the dialog's message loop. It looks through Application.OpenForms for a form titled "Save As", stops itself, and fills the dialog in as a user would. It sets the type combo, the one whose text starts with "Jpeg", to index 3, which should be Png. It puts folder + "/single.png" into the empty combo and presses the Save button. I filter on the exact ComboBox type because Mono's dialog probably contains derived combo classes that would break Single. The timer is disposed after Click returns.

The assertion looks for "single.PNG". The save code probably rewrites the extension from the picked type, and on a case-sensitive file system the exact case matters. I still need to confirm that against the save handler. The file must match Small in size, and its centre pixel must be (50, 100, 50). That is the bright level 50 in every plane with GFP's 50 added to green. This pins both the merge arithmetic and the fact that Png, not the default Jpeg, was written. A lossy Jpeg would probably not give an exact pixel match.

The mosaic for the all-image view is still written into the target project's TIMELINEIMAGES/BRIGHT folder, since `path` now refers to the second project. The rest of that test, including the comparison of the single image against the all-image view and the four-format FormDataImageSave loop, stays unchanged.

One risk remains. If the dialog's title differs, the timer never finds the dialog and Click blocks; if the layout of its combos differs, Single throws after the timer has stopped itself. I accept that, because a hang is a clear failure. No production code changes are needed. Only the comments and setup in these three tests change, plus the new single-image save check in the all-image test.